The web duplicate-Codigo check for card administrators ignores the wrong rows. Today it skips records in the NaoSincronizado status, so a record that is simply unsynced is never counted as a conflict. A deleted record, though, still blocks reuse of its code. Only deleted (Apagado) rows should be ignored, matching the other sync duplicate checks.

Today existListCodigoDuplicadoForWeb builds one OR'd group per input AdministradoraCartao: a different Ide, the same Codigo, and a Status different from the bound value, which is Registro.Status.NaoSincronizado. That value is wrong for this check. Unsynced rows are real data and should count as duplicates. Deleted rows are what should be skipped, so a code freed by deletion can be reused. The sibling checks for PlanoConta1/2/3, marca, bandeiraCartao, the card-installment table and manifestoDestinatario each bound their own value here: Any, Syncronized, Delected or NaoSincronizado. All of them are moving to Apagado.

The fix is to bind Registro.Status.Apagado.toInt() as the status parameter. The SQL shape stays the same, and the doc comment needs to say that deleted rows are excluded. A test should store one Apagado row and one NaoSincronizado row, each with a different Ide and the same Codigo as an input record. It should check that only the NaoSincronizado row comes back.